The wrapper classes that bridge the native MaxSDK utility types to managed code are full of casts that do nothing. Null checks widen the value to System.Object first. Calls to Implementation re-cast parameters to IImplementable even though their declared types already expose it. Native pointers are cast to void* before comparisons, frees and IntPtr construction. This makes the marshalling, equality and disposal logic harder to read and review. I want these redundant casts removed across this file and its sibling wrapper files. Behaviour must not change: null handling, pointer-based equality, hashing and disposal order stay exactly as they are.

Right now every MarshalManagedToNative begins with a check like `(System.Object)managed == null`, even though managed is declared as object. Each __ConvertToUnmanaged helper reaches the native pointer through `((IImplementable)managed).Implementation`, and the Equals overloads do the same with `other`. In the FileMutexObject disposal path, the native pointer is cast to void* before it is compared against IntPtr.Zero and again before it is passed to UnmanagedMemory.Free. The sibling wrappers have the same habit when they build an IntPtr from unmanaged() for NativePointer and GetHashCode.

None of these casts changes what the compiler binds to, so they are only noise. Interfaces cannot overload ==, so for an object or interface-typed parameter, `managed == null` is already a reference comparison. The parameters passed to Implementation are typed as the wrapper's own interface. That interface probably derives from IImplementable, since otherwise the shorter access would not compile. Accessing the member through the derived interface dispatches to the same implementation as the explicit cast. Any typed pointer converts implicitly to void*, so the pointer comparison, the Free call and the IntPtr(void*) constructor all pick the same overload without help.

I could fix the generator's output templates and regenerate everything instead of editing by hand. That is the better long-term home for this. But the hand-maintained files here need to read cleanly now, and the change has to be textual only, with no reshaping of logic. So I drop the casts and leave everything else exactly as it is. That includes the existing comments about destructor-before-free ordering, about a non-owning wrapper never clearing the pointer, and about equality meaning the same native address.

There are edge cases to check. If any wrapper interface declares its own `Implementation` with `new`, dropping the IImplementable cast would bind to a different member. I need to grep for that before trusting the compile. UnmanagedMemory.Free may have more than one overload. A FileMutexObject* argument must still resolve to the void* form and not become ambiguous. In the sibling files, casts on calls like Module1.bevr and bevq go away too, as does the (int) on an indexer argument. That is only valid if those calls already return IntPtr and the index is already an int. The compiler will flag a mismatch, but I want to look at the signatures rather than assume. The comparison `unmanaged_ != (void*)IntPtr.Zero` keeps its cast on the right-hand side, because IntPtr.Zero is not a pointer.

This is a sweep, not a single spot. The same patterns appear in the Autodesk.Max.Wrappers files for IWavePaint, IWaveSound and FaceElementList, and in the MaxSDK RemediateNonManifoldGeometry wrapper. Other wrapper files probably need the same treatment for consistency. The `(object)(this)` in an Implementation getter is equally redundant.

Since behaviour should not move, tests should pin the existing contract rather than anything new. A null managed object should marshal to IntPtr.Zero and convert to a null native pointer. Two wrappers around one native address should compare equal and hash alike. Equals against null should return false. Disposing an owning FileMutexObject wrapper should still run the destructor before freeing. A wrapper built over a null pointer should report IntPtr.Zero as its NativePointer. A clean build with no new warnings or ambiguity errors is the other half of the check.